Several local variables across the UI code have numbered or placeholder names, such as part3, stack2, weight2, front2, lineId0 and file2. These names say nothing about what the variables hold, which makes the code harder to read and review. Give them descriptive names without changing behaviour.

In PlansPane, the row-building code maps each disc factory in the part to a built element at the given size and stores the list as part3. It then loops over that list. Every disc except the last is passed through CutUnder when overlap is negative, and the placed callback receives start + i. The name part3 suggests a third slice of something, but it is really the built discs of the current part. I'll rename it to built. The other uses in the loop follow, and the logic stays exactly as it is.

The same kind of naming shows up elsewhere, so I'm fixing them in one pass. In RichText, weight2 becomes spanWeight in both places. The others are front2 to frontThumb, lineId0 to lineId, stack2 to cell, and file2 to output. I need to check each new name for clashes in its scope. For example, lineId must not shadow anything captured by the Tapped lambda. This is a pure rename, so no new test is needed. A build plus the existing behaviour is what I'll rely on.